The asynchronous request sender is hard to read because two of its names mean the opposite of what they say. The flag called bStop is true while the send loop should keep going and false when it should stop. The counter called numberOfBytesRead counts servers tried, not bytes. A comment has to explain that, and anyone reading the loop condition or SetStop can easily get the logic backwards. I want the class to read honestly, with names that match what the values mean and no throwaway temporaries. Behaviour must not change: stopping, server order, response reading and the final "STOPPED" notification should all work as they do today.

Right now Run sets bStop to true on entry and loops while bStop == true. SetStop sets it to false, and the finally block also sets it to false. So the field really means "keep running". The name inverts that, so "bStop = false" inside SetStop reads as if it cancels a stop. The loop counter numberOfBytesRead starts at 0 and is incremented once per server before indexing servers[numberOfBytesRead - 1]. It has nothing to do with bytes; the real byte count in the read loop is the local count. A comment exists only to warn about this.

The cause is naming, not logic. I could fix the field by renaming it to bStopRequested and flipping every assignment and the loop test. That touches the logic, though, and a refactor should leave behaviour alone. Renaming to bRunning keeps every true/false value where it is, so the meaning lines up with the values and nothing about the control flow moves. The same goes for the counter: serversTried describes what it holds. I keep one short comment noting that it is also the 1-based index of the current server, because the minus-one indexing still depends on that.

In the read loop, tempString only carries the decoded chunk into sb.Append. It is initialised to null and never used after the loop, so I inline the GetString call into Append. The chunk is still decoded as ASCII over the first count bytes of returnBytes, and only when count is not zero. The existing example still holds: reads of 8192, 8192 and 100 bytes give 16484 characters. The finally comment about "resetting the stop flag" gets reworded to say it clears the running flag. It still runs on success, failure or exception, and the Invoke with "STOPPED" is left as it is.

The edge cases to keep are these. SetStop called before Run has no effect, because Run sets bRunning to true on entry. That was already true with bStop. SetStop during a request only stops the loop before the next server, not in the middle of a read. An empty servers list never enters the loop. Both fields are private, so probably nothing outside the class refers to them, but I'll grep the project for bStop to be sure. The form side gets similar cleanups in the same spirit: the unused spareMutex and the is_alive temporaries go, and the stray semicolon after clearing txtYourName goes. The hard-coded 12000 in the import path becomes txtRequests.MaxLength, which matches the existing comment that the cut follows the box's MaxLength.

A test should pin down that the servers are tried in list order and that the loop stops at the first success. It should check that calling SetStop while a request is in flight prevents any further servers from being tried. It should confirm the response text is identical for multi-chunk reads. And it should check that the form still receives exactly one "STOPPED" callback on every exit path.